The database export currently lands in a Setup64\Database folder on the desktop, so users have to dig through an extra folder to find it. The copy should go to a Database folder directly on the desktop, making it easier to locate.

Right now, once the picker returns a non-empty path, the code builds srcPath from the desktop folder plus "Setup64". It creates that folder if it is missing, then appends "Database" and creates that too. Next it deletes every file, but no subfolder, in that Database directory before the copy that follows. The fix is to drop the "Setup64" segment so srcPath starts at the desktop itself. The existing Database step then yields Desktop\Database. The Directory.Exists check on the desktop stays in place. It is harmless and probably always true. I also update the comment so it no longer names Setup64.

One edge case matters more now. The file-clearing loop will act on Desktop\Database. If a user already keeps an unrelated folder with that name on the desktop, its files get deleted. Subfolders are still left alone. Any old Setup64\Database folder stays where it is. Other code that reads from Setup64 still needs a look. A test should check that the copy goes to Desktop\Database, that the folder is created when missing, that only its files are cleared, and that a cancelled picker still does nothing.